When an effect's "strength" in the incoming effects document is present but is not a JSON number (for example a quoted string, true or null), validation throws an exception instead of rejecting the document. Malformed input should be refused the same way as an out-of-range value: the parser returns null.

Each effect is checked in turn. Zone, at and duration go through the Number helper and are range-checked. Strength, though, is read with effective.GetProperty("strength").TryGetDouble directly. TryGetDouble only returns false for numbers that don't fit a double. For any other JsonValueKind it throws InvalidOperationException, so a string or null strength escapes as an exception rather than reaching the "return null" path.

I'll check ValueKind == JsonValueKind.Number before calling TryGetDouble and fold it into the same condition. Then every non-numeric case falls through to null. Wrapping the whole thing in a try/catch would also work, but it would hide unrelated failures. The Number helper doesn't fit here because it yields a long, and strength is fractional. Whether a missing "strength" key is handled properly still needs a look, since GetProperty throws on that too.

Tests should feed strength as "0.2", true and null and expect null with no exception. A valid value inside 0.05–0.35 must still be accepted, and values just outside those bounds must still be rejected.